Scenery spawned while streaming comes out wrong. Objects are scattered around the spawn centre by an offset that is sized from initialSpawnArea rather than the region being filled, and that offset ignores the camera's facing. Scenery should spread across the region it is spawned for, oriented to the camera's view, and stay at the scenery height.

The spawn position function places a centre by moving from the camera along r and f by region.x and region.y, and it pins y to sceneryObjectHeight. After that it adds a random offset in world X and Z, and that offset uses initialSpawnArea.width and height. So the scatter has the wrong size, because it ignores the region the caller passed in. It also isn't rotated, so when the camera turns away from the world axes the scatter no longer lines up with the region the centre was computed in.

I'll build the offset from the same r and f vectors, scaled by random values within half of region.width and half of region.height. This keeps the centre and the spread in one frame. If r or f has a vertical component, the offset would change the height, so I'll zero the offset's y so objects stay at sceneryObjectHeight. initialSpawnArea probably still matters for the initial fill, and that needs a look. A test should turn the camera and check that spawned points fall inside the rotated region and sit at the scenery height.